GameTimer can only be awaited once for a span of game time. Gameplay code also needs timers it can start, stop and reset: some fire once after an interval, others fire every interval until stopped. Each should raise an event that handlers subscribe to. Like the existing waits, these timers must follow the frame pulse, so pausing or slowing the game holds them back, and fall back to the real clock when there is no pulse. Without a pulse, handlers should run on the thread the timer was started from, usually the game thread, so they can safely touch game state.

Today GameTimer is a plain class holding the static Wait, which takes an interval, an optional IFramePulse and a cancellation token and hands back a Task. With no pulse it runs on the clock. That covers a single await. It does not cover a repeating tick or a countdown that can be stopped or restarted halfway through. Callers would have to loop over Wait, allocating a task each round, and they would lose any frame time that overshoots the interval. So I want GameTimer to also be an instance type. It takes an interval, an optional pulse and a TimerMode: Single, with Countdown as an alias, or Loop. It exposes an Elapsed event plus Start, Stop, Reset and ResetTo. It becomes IDisposable, and Dispose simply stops it, so subscriptions to the pulse can be released deterministically.

With a pulse, Start subscribes OnPulse to FramePulsate and accumulates frameTime. When the total reaches the interval, a loop subtracts the interval so the remainder carries into the next round. A single timer stops first and then raises Elapsed, which lets a handler start it again cleanly. Without a pulse I use a System.Threading.Timer. A Loop timer gets a period of Math.Max(_interval, 1) so a zero interval doesn't spin, and the due time is clamped at 0. Because that callback comes in on a pool thread, Start captures SynchronizationContext.Current and Elapsed is posted through it. When there is no context it is invoked directly. In the pulse path Elapsed is raised directly on whatever thread raises the pulse, with no posting.

Edge cases I want to get right. Start on a running timer does nothing and does not restart the count. Stop on a stopped timer does nothing. ResetTo remembers whether the timer was running, stops it, sets the new interval and starts again only if it had been running, so the count begins again at 0. Reset is ResetTo with the current interval. Start zeroes the elapsed time only when the timer is not already running. Stop unsubscribes from the pulse and disposes the clock timer. The existing Wait stays a static method alongside all of this.

A test should drive a ManualFramePulse. It runs a Single and a Loop timer side by side, both at 100 ms, over six frames of 50 ms each. The single timer should fire exactly once and the loop three times. The test then stops the loop and pulses one large frame of 200 ms. The loop count must not change, which shows that Stop really detaches from the pulse.